The condition method named IsUnique actually answers whether a given card is among the card conditions. The name misleads readers and callers. Rename it so the name says what it checks. Also fix a local variable that breaks the usual lower-case naming for locals.

IsUnique takes a Tribe and returns true when that card is covered by the condition. Its own comment says only card conditions count, and cost conditions, whether a list or a range, never make it true. Nothing about it concerns uniqueness, so the name invites misuse. Renaming it to ContainsCard matches the doc comment ("指定したカードが条件に含まれるか判定する") and the behaviour. The method body stays as it is. Since it is public, every call site across the project has to be updated. I still need to search for them, since other files may call it. Otherwise the build fails.

In the genealogy parsing branch, the local `Genealogy` is capitalised like a type or property. That is easy to confuse with the regex group name. I'll lower-case it to `genealogy`. The split on '/' and the first-match lookup against CardRepository.Colors.Tribes stay as they are. A test should confirm that ContainsCard still returns false for cost-only conditions and true when a listed card matches.